Permission checks compare RightManage values against bare numbers: 0 for not yet checked, 1 for denied and 2 for allowed. Readers have to remember that scheme, and a mix-up silently shows or hides buttons. The three states should read as names, and behaviour should not change.

In this form's setup, the code first checks whether RightManage.Regist is 0. If it is, IsUserRightValid is called with RightDetail.Registration and the answer is stored as 2 or 1. If the stored value is 1, btnregister is hidden. Several other forms use the same three-state cache with the same literals, and some of them add comments just to explain what 0, 1 and 2 mean. I want a named enum with NotChecked, NotAvaliable and Avaliable so the comparisons say what they mean. The RightManage fields stay int, because other forms probably read them too. For the same reason I cast at each comparison and assignment rather than retyping the fields.

The enum members must map exactly to 0, 1 and 2, or cached values and other readers will disagree. The NotAvaliable and Avaliable spellings are awkward, but they have to match the enum as declared. Because the fields stay int, files using RightManage do not have to switch over together. A test should check that a user without the Registration right still gets btnregister hidden, and that the right is looked up only once.